On the new leaderboard scene, the Global and Country tab buttons do not behave like real buttons. Tapping btnCountry does not reach the manager, so the social test has to call ManagerLeaderBoard.ButtonFre directly instead of tapping the tab as a player would. The images the manager uses for the two tabs are probably not set either. The scene should be built so both tabs carry a visible image the manager holds and respond to a tap. The test should then be able to switch to the country board by tapping btnCountry.

Right now the scene table creates btnGlobal and btnCountry as children holding only a Button. It wires their onClick to ButtonGloabal and ButtonFre and assigns manager.global and manager.Fre from GetComponent<Image>() on those objects. Nothing in this code adds an Image there, so those lookups probably return null. A Button with no graphic probably gives a tap nothing to hit, which would explain why the test falls back to calling ButtonFre. I still need to check what Child adds besides the requested component.

My fix is to build each tab as an Image child first, assign it straight to manager.global or manager.Fre, and then add a Button on the same GameObject with the same persistent listener. I could instead keep Child<Button> and add an Image afterwards. But the manager holds the Image, not the Button, so making the Image the primary component is the more direct shape. It also removes the GetComponent lookup that could silently come back null. The listener method names stay exactly as they are, including the odd spelling of ButtonGloabal, because the manager's methods carry those names.

The test in SocialTests changes from "call ManagerLeaderBoard.ButtonFre" to "tap btnCountry", so it checks that the tab is really tappable and that the country board appears afterwards. While I'm in this file, I'll add a using for System.Collections.Generic and shorten the return type of Rows to List<NewLeaerBoard>. This is only a tidy-up and doesn't change behaviour.